The pipeline trace statistics, which count traces per target status, fail on PostgreSQL. The query groups traces by the target status entity but then reads the status name, pipeline type and pipeline name, and PostgreSQL rejects columns that are not in the GROUP BY. The statistics need to load again with the same per-status counts and fields.

Right now the statistics query filters traces to those with a non-null ToStatus, groups them by i.ToStatus, and projects each group into a PipelineTraceStatisticsDto. That projection reads Key.Name, Key.Id, Key.Pipeline.Type and Key.Pipeline.Name. When NHibernate groups by an entity it probably emits only the entity's identifier in the GROUP BY, yet the select still pulls the name and the joined pipeline's columns. PostgreSQL refuses any selected column that is neither grouped nor aggregated, so the query errors out.

I will group by an anonymous key that holds exactly the columns the DTO uses: status Id, Name, Pipeline.Type and Pipeline.Name, with the last one aliased PipelineName so it does not clash with the status Name. The projection then reads straight from the key. I could group by Id alone and look the names up afterwards, but that costs a second query or a join, and adding the extra columns does not change the grouping because each of them depends on the status Id. The model also has a PipelineStatus type, so I will add an explicit using alias to make sure PipelineStatus resolves to BackOffice.API.Core.Models. A test should run against PostgreSQL and confirm that each target status gets one row with the correct count and pipeline fields, and that traces with no target status are left out.